A local variable in the glyph loader is named for "nominal height", but it actually holds the font's ascender scaled to pixel size. The name misleads anyone reading the renderTop calculation. Rename it to match what it holds, with no change in behaviour.

When a glyph is loaded, the code computes a value from face_.Ascender times face_.Size.Metrics.NominalHeight, divided by face_.UnitsPerEM. That value is the ascender scaled from font units to pixels. It is then used to find glyph.renderTop, the distance from the ascender line down to the top of the bitmap (BitmapTop). The comment directly above already says this. The variable, though, is called nominal_height, which is the name of one input, not the result. A reader could easily take renderTop to be measured from the nominal height.

I only rename the local, to ascender, so it agrees with the comment. The formula, the renderTop and renderLeft assignments, and the 26.6 advance handling all stay the same. The name is a local used only in these two statements, so nothing else in the file has to change. Since output is identical, no new test is needed. An existing check on renderTop for a known glyph, if there is one, should still pass as it is.